The scene builder leaves gaps in two windows. The achievement window has no description panel, and the gain-item window has neither its back panel nor its info panel. Any code path that opens or fills those panels probably hits a null reference, so the windows cannot be exercised properly in the built scene. Each of these panels should exist as a UI child of its window and start hidden, appearing only when the window's own code shows it. The existing shut-until-opened panels should behave exactly as they do now.

The builder wires each window's fields by creating named children. `Part<T>` either makes a root GameObject or a child through `Child` and adds a component. `List` and `Tabs` fill in list views and toggle roots. `Panel<T>` creates a part and sets the `UIPanel` component's `displayType` to `PanelDisplayType.DefaultShut`. The achievement window gets only its `listView`, and the gain-item window is created and then dropped without keeping a reference. So `UIMainAchevementWindow.descPanel`, `UIGainItemWindow.backpanel` and `UIGainItemWindow.infopanel` are never assigned. Window code that toggles or positions them will probably fail when it touches them. I should confirm how each window uses these fields before relying on that.

These three fields are plain GameObjects, not `UIPanel` components. `Panel<T>` does not fit them: it needs a component type with a `UIPanel` on it so it can set the display type. The window code most likely drives them with `SetActive`, which is a different mechanism. I want a small helper that takes the parent and a name, makes the child, gives it a `RectTransform` because it lives in a UI canvas, and deactivates it, then returns the GameObject. Starting inactive matches the idea that the code, not the scene, decides when the panel appears.

With two kinds of panel helpers side by side, the name `Panel` becomes ambiguous. A reader could reasonably think it is the one to use for `descPanel`. I am renaming it to `ShutPanel` so its name says what it does, which is to make a `UIPanel` that is shut until opened. Its body stays as is. Every call site moves to the new name: the player levels panel, the ranking panel, the three mine panels in the loop, and the edit panel. Those are all the uses in this file. Since the method is private to this partial class, I still need to check the other parts of `Scenes` for any calls to the old name.

One edge case is the `RectTransform`. Adding one to a GameObject that only has a plain `Transform` replaces it, which is what I want. But if `Child` already adds a `RectTransform`, the extra `AddComponent` would fail or warn, so I need to look at `Child` first. Deactivating the child happens after parenting, so a later `SetActive(true)` from window code will show it under the right parent. If a window's code expects components on these panels, such as text or images found by `GetComponentInChildren`, an empty hidden object may not be enough. That needs checking against `UIMainAchevementWindow` and `UIGainItemWindow`.

A test should build the scene and then assert the following. The achievement window's `descPanel`, and the gain window's `backpanel` and `infopanel`, are non-null. Each is a direct child of its window, carries a `RectTransform`, and is inactive. The panels built with `ShutPanel` still report `DefaultShut`, so the rename changes nothing about them. A further check could open the achievement description and the gain-item flow and confirm no null reference is thrown and the panels become active.